Blending with the screen mode gives wrong colours wherever the source or the backdrop is partly transparent. The colours come out too dark and drift further as alpha drops, while fully opaque pixels look right. The stored output, both the packed pixel path and the byte-buffer path, should hold correct straight-alpha colour, matching what other blend modes should produce.

In both loops, the screen result for red, green and blue is worked out with the alpha-weighted formulas, so it comes out premultiplied by the result alpha. Alpha is then combined as the union, sa + alpha − sa·alpha/255. The values are written as they are into the packed ARGB word at variableToken[rootSession + index], or into the RGBA bytes at rootSession + 4 * index. The buffer probably holds straight colour, so this mismatch darkens every pixel with alpha below 255. An opaque result is unaffected because dividing by 255 changes nothing. The fix is to divide each channel by the union alpha once it is known, scaling by 255. I add alpha/2 so the result rounds to nearest, and clamp to 255 because the integer approximations can push a channel slightly past alpha. I could switch the buffer to premultiplied storage instead, but that would change what every consumer reads, so un-premultiplying at the point of store keeps the change local. The files for the other blend modes share this shape and need the same step in both their paths.

A result alpha of zero would make the division fail. I still need to check whether anything earlier prevents that when both source and backdrop are fully transparent. Tests should cover screen over a half-transparent backdrop on both output paths, checking straight colour within ±1, plus the opaque case staying unchanged and a near-255 clamp case.